The Windows shell has drifted out of step with what the core actually sends. Incoming file offers show no sender name, because the core names the peer differently from what the shell reads. Failed transfers lose their error. Update events other than progress, available and ready, such as a failed update, are dropped as unknown, and their version name is read from the wrong key. The settings page ignores whether automatic update checking is on. When listening fails, the diagnostics report never says why. I want the shell to read the core's real fields and surface all of this to the user.

Today CoreEventParser reads file.offered's sender from "from" and "from_name". It reads file.failed's reason from "code". It only maps update.progress, update.available and update.ready to an UpdateEvent, and it takes VersionName from "version_name". The core's events use "peer_id", "peer_name", "error" and "latest_name". So the transfer row gets an empty peer name, a failure gets an empty error code, and update.failed falls through to UnknownCoreEvent. The shell's reading of field names has simply diverged from the core's.

The parser fix is to rename the keys read. I keep the event records' property names (From, FromName, Code) so TransferTracker and the views don't need to change. For updates I could add "update.failed" to the list of names. I'd rather match any type that starts with "update." with an ordinal comparison, so the next update.* state the core invents still reaches the UI as an UpdateEvent with its Type intact. That arm has to stay above the generic fallback, and it must not shadow any other arm. No other event type begins with "update.", so ordering is fine. I also update the UpdateEvent summary to say it covers any update.* event.

UpdateInfo gains an AutoCheck flag read from "auto_check". SettingsPage then sets AutoUpdateBox.IsChecked from it whenever it refreshes the update section. JsonRead.Bool presumably returns false when the key is missing, so UpdateInfo.FromJson(default) still yields a disabled, no-action info. I should check that every other construction of UpdateInfo is updated for the new positional parameter.

For diagnostics, DiagnosticsText.Build gets a line after the warnings, "监听失败：" followed by the core's listen_error. It appears only when that string is non-empty. It goes there because the listen-failure banner points users at this page, and it should be near the top and not buried in the key/value dump. The value still appears again in the generic dump below, which is acceptable. When listen_error is absent or empty, no such line may appear.

Tests should pin the wire format exactly. The event parsing test parses update.failed with latest_name and asserts the UpdateEvent's Type and VersionName. The transfer tracker test uses peer_id and peer_name and checks row.PeerName is "Phone". It also checks that a file.failed with "error" for an unknown id is ignored, and that for t1 it moves the row to "failed" with ErrorCode "IO". The update test adds auto_check to the ready info and asserts AutoCheck is true. A new diagnostics test drives a RecordingCore reply through CoreApi.Diagnostics. It asserts the "监听失败：" line is present, and that it is absent when there is no listen_error.

Other tests in the suite are being touched at the same time. The notes-session tests and a RecordingCore reply that can wait on a handle are part of that. So is a group-tree expectation about indented names. Those belong to separate fixes and don't affect this file's logic, but I should run the whole suite to make sure the shared RecordingCore change keeps its default behaviour of replying immediately.